The replicator event handler still depends on the Brabefen.Entities permission types just to get their names when it picks an entity. That ties the handler to those types while the rest of the codebase moves to the Replicator permission entities. It should keep matching the "PermissionLevelEntity" and "PermissionEntity" IDs as it does now.

Today the entity-creation chain compares entityID.ToUpper() against typeof(Brabefen.Entities.PermissionLevelEntity).Name.ToUpper() and typeof(Brabefen.Entities.PermissionEntity).Name.ToUpper(). On a match it builds ReplicatorPermissionLevelEntity or ReplicatorPermissionEntity. The typeof calls are the only reason these branches depend on the Brabefen.Entities permission classes. Other code is moving to the Replicator entities: the XmlMinimal loaders, the SOM operations registration, and a mapper whose SaveToXML now writes the literal "PermissionLevelEntity" as its element name. So this handler should stop referencing them as well.

I could switch to typeof(ReplicatorPermissionEntity).Name, but that returns a different string. Serialized data and existing queued events would no longer match. The element names are still "PermissionLevelEntity" and "PermissionEntity", so hard-coded literals with the same case-insensitive comparison keep the IDs exactly as they are. The SOM registration now keys operations under typeof(ReplicatorPermission…Entity).Name, so that lookup path still needs checking. A test should feed both literal IDs, in mixed case, and assert that the Replicator permission types come back.